Tests that sign in again still see floating messages left over from an earlier test, such as an "Errorcode 77" from one test's refusal. A later test can then wrongly match another test's message. Each sign-in should start with no stale floating messages, so that every test judges only its own.

The per-test sign-in helper already resets state that an earlier test leaves behind. It closes MainView and clears MapControl's _cityViews list through Reach.Get, then calls LoginControl.Login and waits in Frames until MainView is open and AppMap.Instance.me exists. It does nothing about floating messages, which stay on screen for about 2 s. A test that checks for an error text can therefore pick up a "Message" object that a previous test created.

My fix is to walk the children of ViewTree.go's "TopUILabyer" transform (the name is kept as spelled) and Destroy every child named "Message" before calling Login. Matching on the name keeps the other overlay elements in place. Object.Destroy is deferred to the end of the frame, but the Frames wait afterwards should give it time to run. I still need to check that Find returns a layer that is never null at this point. A test should pin down that a refusal message from one test is not visible to the next test's check.